The second parameter of the P/Invoke declaration for Sp40wrap_ioctl is named command_Renamed. The name is unclear and out of step with the other wrapper declarations, so anyone reading or calling the ioctl wrapper with named arguments sees an odd identifier. The parameter should carry a plain, readable name that says it is the command code.

Sp40wrap_ioctl is declared as a DllImport into sp40wrap.dll with StdCall and Ansi settings. It takes an int printer handle, a short command, and two strings marshalled by VBByRefStr. The short parameter is called command_Renamed, and the suffix is unexplained. Marshalling only looks at the order and type of parameters, not their names, so renaming it to command changes nothing at the native boundary. I keep the signature, attributes and other parameters exactly as they are. The only thing the name affects is C# source. command is not a reserved word, so I can use it without an @ prefix.

Calls that pass the argument by position keep working as they are. Any call in the project that passes it as a named argument, command_Renamed: ..., stops compiling, so I need to search the other files for that name and update them. This is probably a small follow-up. The only thing to confirm afterwards is that the project still builds and that ioctl calls behave as before.